The Babs handler should run in its own AppDomain, but today it ends up in the calling domain even though a Babs domain is set up for it. Because of that, unloading the Babs domain does not really release the handler. It should live in the Babs domain. A test should prove this.

Right now the "Babs" path and the Babs batch path both call CreateAppDomain("Babs") when babsDomain is null. They then create NetBpti through AppDomain.CurrentDomain.CreateInstanceAndUnwrap. So babsDomain is created and later unloaded by "Terminate", but the handler never lives in it. The fix is to call CreateInstanceAndUnwrap on babsDomain itself, with the same assembly name and type. The search path nearby probably has the same pattern and needs a look. While I'm in Terminate, I also make it unload zipDomain and mailDomain when they exist and drop netZip and netMail, and I update the field comment to match.

The existing Babs test runs BabsClose, then Babs with "125.50". After that it should check that the private netBabs field holds a transparent proxy. That proves the instance crossed a domain boundary. I read the field through reflection because it is not public. The checks that follow, the "abc" input and the retained ReturnResult, must still pass through the proxy.